In the Resource form, and in similar forms such as Quality Control Test, NCMR Transaction and Test Protocol Template, many event handlers update one field the same way. They read the whole document from the form, change that field, and write the document back. Examples are picking a warehouse, bin, project, distribution rule, resource group, vendor, item, linked tool or property word. These in-event round trips currently use the same plain form read as every other caller, and that read is not suited to an immediate write-back. Each handler should change only its target field and leave the rest of the form as the user had it.

Every choose-from-list and double-click branch in this Resource handler has the same shape. It creates an empty IResource through UdoFactoryClass.CreateDocument and calls LoadFromForm(oForm) on it as a UIUDOBean. It then sets one to three members, such as U_BinAbs with BinCode, U_RWhsCode with a cleared U_RBinAbs and RBinCode, U_Project, one of U_OcrCode to U_OcrCode5, U_RscGrpCode with ResourceGroupName, U_VendorCode, or U_ItemCode with DS_ItemName. Finally it calls LoadToForm(oForm). The comment at the first branch explains why the load is needed: writing without loading first would overwrite the form with an otherwise empty resource. So the read exists only to make the write-back faithful.

The problem is that LoadFromForm has a single behaviour. It serves callers that read the form for their own purposes, and it also serves these handlers that read only to write back straight away. The round-trip case needs its own variant of the read, and the API should let the caller say which kind of read it wants. I still need to confirm in UIUDOBean exactly what that variant does differently for headers and child lines before relying on it.

I will not change the default behaviour of LoadFromForm. Other callers, probably including save and validation paths, may depend on what it does now, and a global change would be hard to reason about. A separate method would duplicate the loading logic and drift from it over time. I prefer an extra boolean argument on LoadFromForm. These handlers pass true, and every caller that passes nothing keeps today's behaviour. Each call site stays a one-token change, and the intent is visible at the call.

The edge cases are the handlers that work on child lines. The property-word and linked-tool branches, and the property branch that uses itemEvent.Row minus one, load the whole bean and then address a 0-based line from a 1-based grid row. The round-trip read has to keep every line and its order, or that index points at the wrong record. The warehouse branches also matter. They reset a bin to 0 and an empty code alongside the new warehouse, and that reset must still win over whatever the read brought in. Branches that set only a code, or a code with its name (vendor, item, resource group), must leave every other header field as the form showed it.

Other forms use the same pattern, so they change in the same way. The Quality Control Test handlers do it around attachments, defaults and clearing U_MnfOrder. The NCMR Transaction handlers do it for attachments, defaults and the creator code picker. The Test Protocol Template handlers do it for expression combos, plain reloads and the group and reference pickers. All of them pass true. Other load-then-write sites in the project probably need the same review. Any LoadFromForm call that is followed directly by LoadToForm in an event handler is a candidate.

A test should open a resource with header fields and several property and linked-tool lines filled in. It should then fire each picker and confirm two things: only the target field changes, and every other header value and line comes back unchanged after LoadToForm. For the row-based handlers it should pick a row other than the first and check that exactly that line is updated. A separate check should confirm that a LoadFromForm call without the new argument behaves as it did before.